When a sale closes through a G-ECF, the payment finishing routine writes the coupon to the database. However, the caller gets nothing back in the optional ECF id argument. That argument is always returned exactly as it was passed. So the caller cannot tie its own follow-up work to the G-ECF record that was just created. What I want: for a coupon that goes through a G-ECF, that argument comes back holding the NSU of the record written. Every other ECF model and path should keep the caller's value as it is today. The routine's documentation should say so.

Today FinallyPagamento takes IDecf ByRef, but nothing in it writes to IDecf, and the summary says it is kept as passed. In the branch where ComCLS.Config_Perifericos_Modelo_ECF is "G-ECF", the routine calls ComCLS.GravaBancoGECF with a long list of coupon data and only checks the Boolean result. When the write fails, it goes into the TemBNF emergency handling, which can end in Exit Function. When the write succeeds, whatever number the G-ECF record was stored under is lost inside GravaBancoGECF.

So the gap is that GravaBancoGECF gives no way to report the NSU it used. The simplest fix is to add an optional ByRef Integer parameter to it, nsuUsado, which it fills with the NSU it assigns. Other callers then do not need to change. I have to make that change in GravaBancoGECF itself and check that it fills the value on every path where it writes a record.

At this call site I declare a local Integer, nsuGECF, and pass it by name as nsuUsado:=nsuGECF. The call already has many positional optional arguments, and appending one more by position would be easy to misalign. After the failure block closes, I assign IDecf = nsuGECF.ToString, still inside the G-ECF If. Non-G-ECF models never reach that assignment, so their IDecf stays as the caller passed it. I considered returning the NSU through the function's Boolean result or through a form-level field. But the function already has a ByRef IDecf slot meant for exactly this kind of id, so filling it is the least disruptive option.

There is one edge case. The assignment sits after the failure If, not in an Else. If the failure branch can fall through without Exit Function, for example in the emergency mode path, IDecf becomes whatever nsuGECF holds then. That is probably "0", unless GravaBancoGECF sets the value before it fails. I need to read the failure branch fully and decide whether that case should leave IDecf untouched instead. IDecf is also optional and defaults to Nothing, so callers that omit it are not affected. The summary line about IDecf has to be rewritten to describe the new return.

A test should pin down three things. First, a successful G-ECF sale leaves IDecf equal to the NSU stored on the G-ECF record. Second, with any other ECF model, IDecf comes back unchanged. Third, a failed G-ECF write that exits early does not report a bogus NSU to the caller.